In the map form's timer1_Tick handler, the local flag that decides whether every cell gets a label is named sl. That name says nothing about its purpose. Rename it so the scroll-margin check reads clearly and matches label_all, with no change in behaviour.

On each tick the handler starts a boolean sl at false. It sets it to true only when both scroll bars sit more than MarginPixels (16) inside their ends. The horizontal test checks HScroll, Value against Minimum, and Value plus LargeChange against Maximum. The vertical bar gets the same test. The handler then compares the flag with label_all, and only when they differ does it store the flag and call map_panel.Invalidate(true). The logic is sound, but sl is an opaque name next to label_all and the comment about labelling every cell. I'm renaming it to show_all, which says what true means.

This is a pure rename of a local in one method, so nothing outside it needs to change. The conditions, the margin constant, and the repaint-only-on-flip rule all stay as they are. There is no new behaviour to test. A quick check that labels still switch to every cell once the view is scrolled away from all edges, and that repaints happen only when the mode flips, is enough.